The import tests repeat themselves. One test imports a saved model into an open one and checks the merged counts and data. A separate test then goes through the same setup again only to check that the model is marked changed afterwards. Both should be covered in one test, so the suite is shorter and easier to read, and the "marked changed" behaviour stays pinned down.

There are two tests with the same preamble. Each calls MakeModel, sets V.strOWFile to the path, saves with menuItem5, answers openFileDialog1 with the path, and imports with menuItem58. The first test checks the status bar text, V.iNP of 8, V.iNE of 2, node coordinates, element connectivity, materials, boundary flags and the line counts. The second, AnImportedModelIsMarkedChanged, checks that V.bDirtFlag is false after saving and true after importing. It also checks V.iNE of 2, which the first test already covers. The second test adds nothing except the dirty-flag checks, so I fold them into the first test. I put Assert.False(V.bDirtFlag) right after the save click and Assert.True(V.bDirtFlag) after the counts, then delete the second test. I also update the comment so it says the model ends up marked changed.

The false check before the import matters. Without it, the true check could pass just because MakeModel left the flag set. With it, the test shows that the import itself sets the flag. The same kind of tidying is going on in the mesh tests, where repeated line and quad setup moves into Square and TwoQuads helpers, but nothing in this file depends on that.